The generated hook code in the `On.HookEvents.Terraria.*` namespaces stops compiling as soon as a namespace or type named `System` or `MonoMod` becomes reachable from one of the enclosing `On…` namespaces. A typical case is hook stubs generated for framework types.

References such as `System.ComponentModel.EditorBrowsable`, `System.IntPtr`, `System.IAsyncResult` and the `MonoMod.RuntimeDetour.HookGen` import then bind to the wrong symbol. The generated hooks should always resolve framework and MonoMod names to the real root namespaces, so they keep building no matter what other hook namespaces sit beside them.

In this file, the `WorldFile` hook classes live inside `namespace On.HookEvents.Terraria.IO`. Each `EventArgs` has a nested `OriginalMethodDelegate` class, and each declares pairs of `orig_*`/`hook_*` delegates for the constructor and, where present, `Invoke`, `BeginInvoke` and `EndInvoke`. Every one of them carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. The delegate-constructor shapes use `System.IntPtr`, and the async pair uses `System.IAsyncResult` and `System.AsyncCallback`. At the top, `using System.IO;`, `using System.Reflection;` and `using MonoMod.RuntimeDetour.HookGen;` sit inside the namespace block.

The trouble is how C# resolves a leading identifier such as `System`. It searches outward through every enclosing namespace before it reaches the global root: `On.HookEvents.Terraria.IO`, then `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`. Using directives declared inside a namespace are resolved against those same enclosing scopes.

If the hook generator also emits something like `On.System` for framework hooks, or any `On…MonoMod`, the name `System` probably binds there first. Then `System.ComponentModel` or `System.IntPtr` no longer exists, and compilation fails. Nothing in this file is wrong on its own; it breaks only because of what else ends up in the same assembly.

My fix is to anchor these references at the global root with the `global::` alias. The code already does this for the Terraria-side types: every `self` parameter is spelled `global::HookEvents.Terraria.IO.WorldFile...`, presumably for the same reason. Extending that convention to `System` and `MonoMod` is consistent and leaves no room for shadowing.

I considered two alternatives. One is moving the using directives outside the namespace. That fixes the imports but not the fully qualified attribute and parameter types. The other is a `using` alias for `System`, which adds one more name that can itself collide. Neither covers every site the way `global::` does.

Some references need no change. Keywords such as `object`, `int`, `bool` and `ushort` are unaffected by namespace lookup. References to sibling delegates like `orig_ctor` inside the same class resolve through class scope and also need nothing.

The delegate signatures must stay identical apart from qualification. MonoMod probably matches these `orig_`/`hook_` shapes against the real method signatures by type: `(self, object, IntPtr)` for delegate constructors, and `(self, AsyncCallback, object)` returning `IAsyncResult` for `BeginInvoke`. `global::System.IntPtr` is the same type as `System.IntPtr` when nothing shadows it, so the runtime behaviour and the reflection lookups in the event accessors should be unchanged. I still need to check the event accessor bodies in the unshown parts of this file for any remaining bare `System.` or `MonoMod.` references, such as `typeof` arguments or `HookEndpointManager` calls, and qualify them the same way.

This cannot be done in one file. The same pattern appears in the `WorldGen` hooks (`Check2x1EventArgs`, `CanKillTile_Int32_Int32_BooleanByRefEventArgs`) and the `NPC` hooks (`GetBossHeadSpriteEffectsEventArgs`), where `System.Int32` and `System.Boolean` parameters need the same prefix. Ideally the emitter that writes these files is updated so every framework or MonoMod type name comes out prefixed, and regenerated output stays correct.

A good test compiles the generated hook sources together with a stub `namespace On.System { }` and a stub `On…MonoMod` namespace, and requires a clean build. A second check would confirm that hooking a constructor and `Invoke` through these delegates still attaches and calls `orig`, which shows the signatures still match after qualification.